The script tests build their data folder under a random name each time. Each script model, though, is a per-process singleton that keeps the folder of the table it read first. A second test of the same model then looks in the wrong folder. Tests of one model need a shared, fixed folder name.

ScriptData always picks a fresh folder, "st" plus eight hex chars of a new Guid. It writes the type table so that each tag's sub path points at that name. The tests reach the Cs2 and Fes models through ScriptModelManager.Instance and create a model only when none is registered. So a model made in the first test probably keeps the file tag, and the folder, from that first table. The next test writes its files under a different random folder, and the model never sees them. Which test runs first then decides which one passes.

I will let callers pass an optional name and fall back to the random one with ??=, so other callers keep their behaviour. The two Cs2 tests pass "stcs2". That shared name means both tests write into one folder. The dispose step has to clear it cleanly between runs, which still needs a look. The tests should then pass in either order.